Removing an attachment from a schedule-linked node is awkward. The "是否移除附件？" confirmation appears while the undoable delete runs, not before it starts. Declining can still leave an undo step that does nothing, and redo can ask again. Removal should ask once, up front, and a "no" should record nothing. Separately, adding a file to a node should keep the shared attachment-file state in step with the node.

Right now the removal handler builds an UndoableDelegateCommand and shows the confirmation inside the execute delegate, gated on node.HasSchedule. When the user declines, the early return only leaves that lambda. The command object already exists, and whatever registers and pushes it for undo probably still does so. That likely leaves a history entry whose undo adds the same file instance back to node.Files, even though it was never removed, so it could duplicate the file. Redo re-runs the execute delegate, so it would probably show the dialog again too. I'll lift the HasSchedule check and the ShowConfirm call out in front of the command's creation, and return from the handler unless the answer is exactly true. The delegate then does only the removal, the HasFile bookkeeping and notification, which keeps execute and undo symmetric. The null or closed dialog case still counts as "no".

In the add-file path, once node.Files is reassigned to raise change notification, I'll call AttachFileManage.Instance.UpdateNodeAttachFileState(file, false). That way the manager learns about the new file before the optional upload for schedule-linked nodes without a CloudFileId. The meaning of the false flag still needs a check against that method. Tests should confirm that declining creates no undo entry, that undo and redo never prompt, and that adding a file updates the manager state.